Leaving a scene while the player is mid-rush makes the next scene's rush misbehave: the new player's rush does not end on its own after its timer. Each scene should start with a clean rush state, so a fresh rush ends normally.

The existing rush test already checks that a rush ends after roughly 20 to 23 frames. It never leaves a scene while a rush is still running. RushInitiator caches userPlayer and the provider's CollisionObject in an init that is retried from Update. Its rushcount, probably shared across instances, survives into the next scene. The new scene's RushInitiator therefore starts counting from a stale value, and the rush never winds down. I reset rushcount inside that init whenever the cached userPlayer differs from UserPlayer.instance. A new player means a new scene, and init already reads that reference, so I don't need a separate scene-load hook. On a first init the cached player is null, so the count resets to zero, which is harmless.

The test should start a rush, then build a new floor and a new RushInitiator with rushtimer 20 while that rush is still active. It lets init run, enables sidestep on the new player, and steps into the box. It asserts rushing, then asserts the rush is over 25 frames later, with no exceptions.